Several palette and theme color classes carry properties that nothing ever reads, such as Wash, Edge and ShadowBase on the rendering palette. This dead surface makes the theming model look richer than it is and confuses anyone tuning colors. Trim these classes down to the colors the renderers actually draw with.

The palette class in the Rendering namespace currently stores and exposes Top, Mid, Bottom, Wash, ColdTint, Accent, Line, Glow, Edge and ShadowBase. As far as I can tell, only some of these feed drawing code, and Wash, Edge and ShadowBase look unused. The same holds across the Theming types: ShadowBase, MaterialWash, the seam and gloss colors, IconMuted, Glyph and DisabledGlyph, InnerShade, ColdShadow and others are assigned but probably never read. Before I delete each one I should confirm that with a reference search, because a member that is still read will break the build.

I remove only the backing assignments and the property declarations. The constructor parameters stay as they are, so every call site that builds a palette compiles unchanged and the theme tables need no edits. Changing the signatures would be neater but would touch every theme definition, so I leave that for later. In some classes, such as the glyph-only ones, the constructor body ends up empty, which is acceptable. A build is the real test. Rendering output should stay pixel-identical, because no drawing path reads these values.